Power-ups have no automated tests, for batting or for bowling. The play-test base class can only bat a whole delivery in one call, from waiting for the pitch through the swipe. So a test cannot step in while the bowler runs up to pick a power-up. Tests should be able to do that, then swing, and check that the power-up is used up.

Today the batting helper in the abstract Play class does everything in one call. It waits for MatchState to reach SHOW_PITCH, taps at 480,360, waits until BatsmanScript allows swipes, and times the drag so the ball is about 0.06s from swingAtZ. A power-up is chosen during the run-up, which falls between the tap and the swipe, so the existing call offers no place to act. I'll split the swipe-timing half into its own protected Swing, keeping the same parameters and the 22.3 default. The batting helper then calls Swing, so existing callers behave as before. Duplicating the timing logic in each test is the alternative, and it would drift.

I'll also add a protected UsePowerUp(STORE). It waits up to 5s for InGamecontroller's isSelectPowerUp, lets one frame pass, and taps the button named "BTN_POWER_" plus the product plus "_NORMAL". Then it asserts that Store no longer reports the product unlocked and that the button is gone. Because those checks run on every use, consumption is verified each time. Tests should then check the batting hit force, the bowling outcomes, and that the unlock lists end up empty.